In the WebInstaller model, the property-name constant for upgradeability is spelled "isUpgradeable" (lowercase i). Change notifications raised with it probably do not match the IsUpgradeable property, so bindings may fail to refresh. Also, the private _isPackageMode is declared as an auto-property, which is inconsistent with the other backing fields.

The class keeps constants like IsCheckablePropertyName = "IsCheckable" to raise property-change notifications. The upgrade constant breaks the pattern: its identifier and its value both start with a lowercase "is". If the bound property is actually named IsUpgradeable, as the other names suggest, notifications using "isUpgradeable" probably never reach bindings, because WPF-style name matching is case-sensitive. I'm renaming the constant and its string to IsUpgradeable. That means every reference to isUpgradeablePropertyName elsewhere needs updating. I also still need to confirm the public property really is called IsUpgradeable so the new string matches it exactly.

Separately, _isPackageMode is written as a private auto-property with an underscore name. Its doc comment says only SetPackageModeMessage sets it. I'm turning it into a plain field like _isEnabled. Nothing that reads or writes it changes meaning. A test should set the upgradeable state and check that PropertyChanged fires with the name "IsUpgradeable".